The import dialog's code-behind still reaches its localized strings through `Model.Localization`, and its drag-and-drop OCR image path through `Model.AutoCoreConstants`. Localization no longer belongs in the model layer, and the rest of the app is moving its lookups to the business-logic layer. Because of that, this file is out of step with sibling dialogs such as the stake-point import dialog. The import dialog should take its picker titles, filters and display names from the same localization source the other dialogs now use, and resolve the constants plainly. Dialog behaviour and the visible text must stay the same.

Right now the two picker-option builders in `ImportFileDialogContent` build their `FilePickerOptions` with strings from `Model.Localization.L(...)`. The image picker uses keys like "dialogs.import.image.title", and the data-source picker uses the title, the display name and six filter entries from "dialogs.shared.type.all" through "dialogs.import.type.vex". The drop handler copies each dropped file to a temp subfolder named by `Model.AutoCoreConstants.ImportOcrDragImageSubfolder`. The problem is only the namespace. Localization is being regrouped so the `L` helper sits under `BussinessLogic.Localization`, and the old root `Localization` namespace now carries `StringTable`. Elsewhere, bare `using Localization;` directives become `global::Localization`, and `Resources.StringTable` aliases become `Localization.StringTable`.

The simplest fix is to qualify every call as `BussinessLogic.Localization.L(...)`. That matches what `ImportStakePointsDialog` is switching to, including its `PrefixedValue` call. I could add a using alias here, but writing the namespace out in full matches the sibling dialogs and avoids clashing with the root `Localization` namespace. I'm keeping the `BussinessLogic` spelling as the project has it. The keys themselves stay the same, so translations are unaffected.

`AutoCoreConstants` is already reachable without the `Model.` prefix, because the stake-point dialog uses it bare for `StakePointCsvPickerPattern`. Dropping the prefix here also drops one more dependency on the old `Model` path. I should check that this file has a using for `AutoCoreConstants`'s namespace, or add one.

Nothing changes in behaviour. The filter order stays the same, which matters if the selected filter index is remembered, and `AllowMultiple`, `ShowPreview` and the `RememberFolderSettingKey` values stay untouched. The main risk is a compile break or a leftover `Model.Localization` reference, so I'll grep the remaining views. A useful check is that both pickers still show the same localized title and the filter list in the same order, and that a dropped image still lands in the OCR drag subfolder and keeps its drop order.